The methods in AnalyticsManager that report the end of a play session (on death and on quit) keep the rounded session length in a local called value_long. The name gives the type and says nothing about what the number means. Readers have to trace it back to Mathf.Round(endTime) to know it is the duration. Give it a name that says what it holds. What gets sent to Unity Analytics and Google Analytics must not change.

In both end-of-gameplay paths, the code computes endTime, rounds it with Mathf.Round, and casts it to long. It stores the result in value_long. That variable is then passed as the "duration" entry in the Analytics.CustomEvent dictionary and as the value argument to googleAnalyticsV4.LogTiming for "GamePlay_end". The die path also logs "GamePlay_end_2" with instance.gamePlaySec, and that call does not use the local. The dictionary key is already "duration", so renaming the local to duration makes the code match what the event calls it. It also reads clearly next to gamePlaySec. I considered inlining the expression at each use, but the value is used twice per method. The existing comment about rounding to whole seconds sits right above the declaration, so keeping one named local is cleaner.

This is purely a rename inside each method body. The type, the rounding, the order of StopGamePlayCount relative to the sends, the event names, the category and label strings, and the end_onDie flags all stay exactly as they are. There are no edge cases beyond making sure every reference in both methods is updated; the compiler catches any that are missed. A test, if any exists, would only need to check that the logged duration and the event payloads are the same as before.